A soul or fragment icon that was set up to show no count starts showing the bag count again whenever the bag updates and the item refreshes itself. That breaks screens where the count should stay hidden. The refresh should keep the icon's original no-count display.

In SoulItem, update(soulId, num, isFragment) stores m_soulID and nowIsFragment. Later, when the bag changes, the refresh path looks up GameData.instance.summoner.bag.GetBagInfo(lastSoulId) and calls update again with that entry's count cast to int. A caller that first passed a negative num, which is probably the convention for "don't show a count", gets a real count the next time that refresh runs. The cause is that update remembers soulId and isFragment but drops the count mode.

The smallest fix is to keep a nowNoCount flag next to nowIsFragment, set it from num < 0 in update, and pass -1 on refresh when it is set. I'd rather not skip the refresh completely. The soul id and fragment state are still re-applied, and the bagInfo null check stays as it is. A test should set up an item with -1, then raise a bag change and check that no count appears. An item set up with a real count should still follow changes in the bag.